The equity stop-loss result codes have names that describe the wrong thing. The "Success" and "StopMonitoringEquity" codes do not say whether a threshold was set or removed. "EquityValueIsLessThanMinimum" claims a cause the server never reports, and "TechnicalIssue" is vague. Callers and UI text should be able to tell these outcomes apart from the code's name alone.

At present SetEquityStopLossService maps a successful server reply by checking desiredEquityValue. A null value returns StopMonitoringEquity and any other value returns Success. A ProtoErrorRes whose Description is exactly "Invalid Equity Threshold was specified" becomes EquityValueIsLessThanMinimum, and everything else falls to TechnicalIssue. The mapping logic is correct, but the names read badly. Removing a threshold is still a success. The server only says the threshold is invalid, not that it is below a minimum. Every unmatched reply is really an unknown error.

So I rename the members to SetSuccessfully, RemovedSuccessfully, InvalidEquityThreshold and UnknownError in SetEquityThresholdResultCode, and leave the branches and the exact-text match alone. I rename rather than add new members, so no stale codes linger. The related rename of TradeOperationResult.Success to Successful goes alongside for consistency. Every switch, localization key and UI handler that uses the old names needs updating, and those still need a look. Tests should pin each of the four mappings, including the null versus non-null desiredEquityValue cases.